When a scenario is copied and some other scenario in the dataset has insurance but this one does not, the insurance step fails and throws into the outer error handler, so the copy breaks. The copy should skip insurance when this scenario has no insurance row.

Right now the insurance section guards on ds.Scenario_Insurance.Rows.Count > 0, which counts every insurance row in the table. The body then indexes ds.Scenario_Insurance.Select(dsFilter)[0]. If only other scenarios have insurance rows, the filtered result is empty and the index throws, landing in the outer catch. That aborts a copy that should simply have had nothing to copy. The guard has to check the same filtered set the body uses, so I'll test Select(dsFilter).Length > 0. Wrapping the index in a try or catching locally would hide other failures, and matching the filter is the direct fix.

Only the first matching row is copied, the same as before, and I'll reword the comment to say so. The separate FindBy-returning-null concern noted further down is untouched here and probably still needs a look. A test should set up two scenarios where only the other one has insurance, copy this one, and expect the copy to finish with no insurance row. It should also check that a scenario with its own insurance row still gets it copied.